The startup smoke test checks background music by searching the live scene for AudioSource objects. This ties the test to engine internals instead of to what the game reports. The test should confirm from the run log that the BGM is looping, the same way it already checks ads, achievements and counters.

Today the test starts the game with TestGame.Start and runs "wait 5" and "show" to get a log. It asserts on log text for ads init, the stage achievement and the UI counters, and that no exception is logged. It then does something different: it calls Object.FindObjectsOfType<AudioSource>() and requires one whose clip is named "BGM" with loop and isPlaying true. That last check reaches into scene objects. It probably fails or behaves differently in a headless or stubbed audio setup, and it is the only assertion that does not read from the log.

I want the game to emit a line like "Audio: BGM loops" once background music is set up to loop, and the test should assert on that string. Elsewhere, the audio setup code needs to log it, and only after looping playback actually starts, so the assertion still means something. I'll place the check near the top with the other startup checks and remove the scene query, which also drops the dependency on AudioSource here.